In the SarGhofli sale form, pressing Enter in the expert's fixed-commission box (UltraMskSabetKarshenas) does nothing, while Enter in the number, date and total-price boxes moves to the next field. Enter there should also advance focus, so that keyboard data entry flows without reaching for Tab or the mouse.

In FrmAddEditSabteForooshSarGhofli, SelectedEvent_KeyPress checks for Chr(Keys.Enter) and calls SelectNextControl. The call moves forward through tab-stop controls, goes into nested containers and wraps. Its Handles clause lists only TxtShomare, txtDate and UltraMskPriceKol, so the expert's fixed-amount mask box never reaches it. The cause is just that the box is missing from the list. The sibling sale forms (Phone, RahnEjare, Melk) get the same addition, so the forms should end up behaving alike.

The fix I plan is to append UltraMskSabetKarshenas.KeyPress to the existing Handles clause. That reuses the shared handler instead of writing a separate KeyPress routine for one box. I still need to check that the control is declared WithEvents in the designer part of the form and has TabStop set. Otherwise the Handles clause won't compile, or SelectNextControl will skip the box. A test should confirm that Enter in that box moves focus to the next tab-stop control and that other keys still type normally.